In the voucher save path, the local `GLSetup.VoucherEntry` object that writes the master row has a name that says nothing about what it is for. Readers of this code should be able to tell at a glance that it handles the voucher master record. Its behaviour must not change.

Right now the save path builds a `GLSetup.VoucherEntry` under the name `_machineA1`. It wraps `iSherpDbContext.GL_VCHRMASTER` in an envelope, fills it through `setValuesMaster`, and calls `Create`, storing the result in `msg1`. The comment says the detail rows are written only when that call returns 1. The name `_machineA1` is unclear and does not show that this object writes the master row, which sits right beside the `VchrsDetails` detail envelope. Calling it `vchMaster` makes the master/detail split easy to read.

This is a rename of a local variable only. The type, the call order and the use of `msg1` all stay the same. I still need to check the rest of the method and any similar blocks, such as an update path, for other uses of `_machineA1`, and rename or confirm each one so the code compiles. Existing save tests should pass as they are: master first, details only when `Create` returns 1.